In the data-access interfaces, several paged-query signatures run far past the usual line width. GetSuccessSendMessage and GetErrorSendMessage in the message-send interface are examples. This makes them hard to read and review. Wrap these long declarations so they are easy to scan, and keep every signature and all behaviour exactly as they are.

In this interface, GetSuccessSendMessage and GetErrorSendMessage are each declared on one very long line. Each takes bizEntityID, condition, orderby, pageSize and currentPage, then the two out parameters totalRecord and realRecord. The shorter members, such as DeleteSuccessSendMessage and ReSendMessage, already fit comfortably. The same overlong paged-query pattern appears in the sibling data-access interfaces: the log, bizflow, workflow and generic data interfaces. So I am wrapping all of them the same way in one pass rather than only here.

I'll break after currentPage and put the two out parameters on an indented continuation line. This matches how the other interfaces are being wrapped, and it keeps the input parameters together and the outputs visible. Parameter names, types, order and the out modifiers must stay identical, or implementers and callers break. Nothing needs testing beyond the solution still compiling with every implementation of these interfaces unchanged.